The indoor unit division's TypeEnum is a bare integer, and callers compare it against literal numbers such as 2 for heat-exchange ventilators, 3 and 4 for DX-kit cassette kinds, and 1 for fresh-air units. Give these values readable names in the division class, so the type checks stop depending on unexplained magic numbers.

Right now FixedIndoorUnitDivision exposes TypeEnum as a raw Integer. Nothing in the class names what 2, 6, 7 and so on mean. The tubing error checks are moving to iu.MasterDivision.TypeEnum and still test it against literals like 0, 2 and 3. I'll add nested enums beside the existing properties, mapping the known codes to names: 全熱交換器 = 2, 温水 = 6, エアカーテン = 7; cassette kinds 1, 3, 4, 5; and fresh/ventilation categories 1, 2, 8, 9, 10, 12, 13. I'm splitting them by meaning and not making one big enum, because the same integer means different things in different contexts. For example, 1 is a cassette kind in one grouping and Fresh in another.

The property type stays Integer, so existing comparisons keep compiling and behave the same. Callers can move to the named members later. A test should pin each member's numeric value to the codes stored in the master data.